The item lookup buffer that the entry forms fill after a successful item search is written through setters with cryptic short names, so it is hard to tell which slot each value goes into. Descriptive names are wanted so these forms are easier to read and maintain.

When the lookup result is 0 or 1, this form copies the chosen item's fields into itemData through calls like jmp, jmr, jms, jmt, jmw, jmq, jna, jmu, jmv and jmy. Other forms read the same slots back through getters such as apcs, jms and apcv. Nothing in the names says which slot holds what, so mismatches are easy to make and hard to spot. I am giving the buffer's string setters descriptive names: SetItemCode, SetItemId, SetName, SetUnit, SetItemType, SetPrice, SetCategory, SetUnitGroup, SetTax and SetModel. I am also updating every caller, including DocumentEntryForm, EntryEditForm4 and DocumentEditForm, plus the getters they use. The calls that take decimals or have no mapping yet stay as they are for now: jmr(costPrice), jmx, jmz, jnb and jnc.

This is a rename only. Each call must keep writing the same slot with the same argument. The argument names in this form do not line up with some of the new setter names, for example itemName goes into SetItemId, and that needs a look. The zero-argument jmp() calls, which comments describe as clearing the buffer, become GetItemCode() in the other forms. I should check what that call does before treating it as a pure rename. A test should write values through the setters and confirm the cell-changed handlers read the same values back.